Two board utilities misbehave. ShuffleList can produce identical orderings when it is called several times in quick succession, so boards that should differ come out the same. XY's == operator treats null == null as false, so null != null is true. Both need to work correctly.

ShuffleList builds a new System.Random on every call. The comment already notes the problem: generators created close together may share a time-based seed, so their Fisher-Yates passes swap the same positions. Calling the method several times in a row can then give the same order each time. I'll hold one static generator for the class so successive calls draw from a single sequence. Reseeding per call with something else would only disguise the issue. One caveat: System.Random is not thread-safe, so if shuffles could ever run concurrently, that needs a look. A test should check that back-to-back shuffles of the same list don't all come out equal.

In XY's operator ==, a null left operand always returns false. So null == null is false and null != null is true, assuming != negates ==. I'll return whether b is also null when a is null. The cast to object stays so the check doesn't recurse into the operator. A non-null a still goes through Equals. Tests should cover null == null, null == value and value == null.